After the first kill, the test only waits three seconds and then checks that the enemy is gone. It never checks that the soul pickup's hit effect actually appears. It should confirm that the hit effect appears at least once and no more than once per soul, so that missing or duplicated effects get caught.

Right now the test asserts that a SoulEffect exists, that totalKill is 1 and that the HUD reads "Find the Gym 1/1". Then it does a blind "wait 3" before checking that the enemy reference is null and the body has lost its vCharacter. Nothing in that checks the visual end of each soul. A regression where the delete effect never spawns, or spawns repeatedly, would pass.

I'll keep roughly the same total wait but split it into 90 short steps of 0.034 seconds. After each step I count live transforms named "SoulHit(Clone)" and keep the largest count. Sampling the peak, rather than checking once at the end, catches effects that spawn and are destroyed inside the window. I record the soul count up front, while the souls still exist, and the test requires the peak to fall between 1 and that count. A lower bound of 1 means at least one effect appeared. The upper bound of one per soul catches duplicates, since each soul should emit its delete effect once when it ends. The later assertions stay unchanged.